The zoom-step handlers and the two direct-to handlers in MapMainForm (one driven by waypointGrid, one by pointGrid) are harder to read than they need to be. Each declares throwaway locals, gives them placeholder values and then overwrites them before use. The real logic gets buried under that. I would like these blocks tidied so each value is computed once where it is needed. Behaviour must not change: the zoom clamping to 0 and 6, the parsing of the grid cells, the order of ClearDirectTo and the route setup, and the existing exceptions should all stay exactly as they are today.

Today the zoom-in handler copies zoomLevel into a local `level` and adds one in a separate statement. It then clamps to 6 with `if (level > 6)`. The zoom-out handler does the same with a subtraction and clamps with `if (level < 0)`. The direct-to handlers are noisier. In the waypointGrid path, ClearDirectTo runs first. Then targetLat, targetLon and targetName are declared as 0.0d, 0.0d and string.Empty. They are overwritten by double.Parse of the FormattedValue of cells 2 and 3 and the FormattedValue of cell 0, and finally copied into directToLat, directToLon and directToName. The pointGrid path declares the same three locals outside its `pointGrid.SelectedRows.Count > 0` check. Inside the check it fills them from CurrentRow cells 2, 3 and 0 via Value.ToString(), then copies them over.

Nothing is broken here. The problem is readability. The placeholder initial values are never observed, because every read happens after the assignment that follows. In the pointGrid case the locals also outlive the branch they serve, so they suggest they matter when no row is selected. They don't.

I'll fold the arithmetic into the declaration, as in `int level = zoomLevel + 1` and its minus-one twin, and keep the clamps as they are. For direct-to I'll assign the parsed values straight to directToLat, directToLon and directToName. I considered keeping the locals and parsing into them first, so a parse failure would leave the fields untouched. But the current code already writes the fields only after all three reads succeed, and it calls ClearDirectTo beforehand either way. Whether a partial write now matters depends on what ClearDirectTo resets and who reads those fields afterwards, and that needs a look. If double.Parse on cell 3 throws, directToLat will already hold the new latitude, which it would not today. I'll check ClearDirectTo and the readers of directToLat before settling this. If nothing reads the fields after a failed handler, the direct assignment is fine.

The edge cases stay the same. double.Parse still uses the current culture and still throws on text it cannot read. CurrentRow is still dereferenced only when a row is selected. The previous route is still cleared even when nothing is selected. The directFrom assignments and the later directToActive setup are untouched. The clamps keep 6 at 6 and 0 at 0 and write them back to the ini file as before. The comments around these blocks already describe that behaviour, so they can stay. The alongside cleanup of HandleMouseDown and the delegate parameter names is independent.

A test should pin down the zoom results at the bounds: 5 goes to 6, 6 stays 6, 1 goes to 0, and 0 stays 0. For direct-to, it should confirm that a selected row fills directToLat, directToLon and directToName from cells 2, 3 and 0. It should also confirm that with no selection only ClearDirectTo's effect remains, and that a malformed latitude still throws.